In MissionService, the per-page mission count logic uses a counter named `num2`. The name says nothing about what it counts, so the cached count calculation is hard to read and easy to break. It should be renamed for clarity, with behaviour unchanged.

The method filters `list` by `pageType` and walks each `UserMission`. Inside some nested conditions, it increments `num2` whenever `mis.StatusType` equals `MissionStatusTypeEnum.DONE`. It then stores `list.Count - num2 + missionAvailableList.Count` in `CacheMissionNum` under `pageType`. The counter is really the number of finished missions that pass those inner checks. Those checks sit above the DONE test, and I should re-read them before fixing the wording, though they probably limit the count to main missions. A name like `doneMainCount` makes the subtraction read as "missions minus completed ones".

This is a rename only. The local is declared, incremented, and read inside this one method, so three spots change and nothing outside it. I'm not touching the conditions or the formula. The cached number should stay exactly the same for every `pageType`. Any existing test of the count should still pass unchanged, and a small check with a mix of DONE and other statuses would pin that down.